The managed FullCAM wrappers are missing some writes. Document metadata exposes no name or notes, and an event's date can be read but not set. Callers building a plot from domain data need to set these fields, and today they cannot.

Right now MetaData only stores the Meta pointer and exposes nothing from it. The event wrapper's EventDate has only a getter, which returns eventDate.AsDateTime() boxed as a ValueType. That leaves nothing able to name a document, attach notes, or move an event to a new date. I'm adding Name and Notes on MetaData that read and write _meta->name and _meta->notes through NativeText.Get and NativeText.Set. Species and Event get the same Name pattern, so native text handling stays in one place. I'll add a setter to EventDate that casts the value to DateTime and writes AsCalDate(), matching the new Timing StartDate and EndDate. The getter can probably yield null for a blank date, and casting null to DateTime throws, so passing null is an error rather than a way to clear the date.

NewBlankDoc builds the native Doc, and subclasses are expected to call it. I'm narrowing it from protected to private protected so code outside the assembly can't create documents without the assembly's release path, ReleaseDoc. Tests should round-trip Name and Notes, including multi-character text, round-trip an event date, and check that a boxed DateTime written through the setter reads back unchanged.